When a user creates a new splice on a selection and the dialog opens, the joint number/name row does not show the new joint. It should show the number the host will assign to a new connection and the splice's name ("Splice"). Otherwise the user cannot see what the new joint will be stored under.

Today the joint number/name control's SetDialog, unless the Robot application is missing, asks the host connection server for its current joint through GetInfo(-1), then fills the number and name combo boxes from that joint. A splice the module has just created on a selection has number 0 and is not in the host yet, so the row shows either some other current joint or nothing. The fix is to pass the factory's JointInfo into SetDialog. When that joint's number is 0, I skip the host lookup and set the combo texts instead. The number comes from the number CreateInfo gives a fresh connection, and the name comes from the new joint's Name. If no joint is passed, or its number is not 0, the host's current joint is still used, so existing joints behave as before.

The splice dialog and the tie dialog both call SetDialog before they read their factory. In both I move the call after the factory cast so it can receive JointInfo. The test selects nodes 3 and 4, runs CreateConnectionOnSelection, then SetDialogs. It checks that the L1 page shows "2" in NumberComboBox and "Splice" in NameComboBox.